Refreshing the daily task list while a task is already accepted throws that task away: every entry is replaced, so the player loses work in progress and any progress shown for it. An accepted daily task should survive a refresh, including the paid diamond refresh during the countdown. It should keep its place and its progress, and only the other tasks should be replaced with new ones.

Today, refreshing the daily list (free the first time, then for `BuildApi.GetNeedDiamondBySpeed(TaskManager.time)` diamonds while the countdown runs) replaces every entry in `TaskManager.dailyTasks`. The existing test checks exactly that: no old uID survives, and the first row reads "Daily task 1". The refresh ignores `PlayerData.playerInfo.dailyTaskuID`. So if the player has accepted a task, shown by the speed-up button appearing, that task vanishes from the list while the player data probably still points at it. The fix is to keep the task whose uID matches the accepted one and regenerate only the rest. Clearing the accepted ID on refresh would also remove the mismatch, but it would throw away the player's work, so I won't do that.

I'm extending the F4 test. It selects row 2, accepts it, waits for `BtnSpeedUp`, then does the paid refresh. It should pin down several things. Exactly four uIDs are new. The accepted uID sits at `dailyTasks[0]`. Row 2's schedule still reads "Progress: 0/1". Row 4 is named "Daily task 5". Whether index 0 in the data maps to row 2 in the UI depends on how the container orders entries, and I still need to look at that mapping. The server or mock that issues the refresh probably has to change as well, so that it returns the kept task. No exceptions should be logged.